Creating an application for a site root that has no "bin" folder fails with an IndexOutOfRangeException instead of falling back to a plain HttpApplication. A missing bin folder should be treated as "no subclass found there", so sites without one still start.

Right now CreateApplication tries GetApplication on the root directory and, if that yields null, evaluates GetApplication(rootDirectory.GetDirectories("bin")[0]). When there is no bin folder, GetDirectories returns an empty array and the indexer throws. So the new HttpApplication() fallback is reached only when a bin folder exists and contains no subclass. The existing comment even documents this, which makes it a known gap rather than an intended behaviour. I will fetch the bin directories once into a local array. If it is empty, the middle step becomes null, so the coalescing chain falls through to the plain HttpApplication. Otherwise it still uses the first entry.

The same expression appears in another CreateApplication implementation, so I'll fix both the same way and update both comments. The root-first ordering and the Server and RootDirectory assignments stay as they are. Tests should cover three cases. With no bin folder and no subclass in the root, a plain HttpApplication comes back with no exception. A subclass in the root is still preferred over one in bin. A subclass only in bin is still found.